The opening-clue component does not compile: its methods use settings and runtime state that are declared nowhere. The same is true of several sibling UI classes. I want it to build again, with clue timing and animation style tunable per prefab in the inspector and sensible defaults, so the opening sequence plays as designed.

Right now `OpeningClues.Start` assigns `image = GetComponent<Image>()` and the in-animation relies on `showDelay`. Other members of the class also use values such as the rotation state, start Y position and out-animation flag, but nothing declares them, so the build fails. I'll declare the tunable values as private `[SerializeField]` fields. That keeps them editable per prefab without opening them to other scripts, which public fields would do. The animation kind will be a field of the new `OpeningClueAnim` enum (Scale, Shake, Scale_Shake, Rotate). The defaults are 0.5 s delay, 720°/s spin, a 360° total turn that includes the starting 120°, and `autoFadeDelay` 0 meaning the clue stays. `isWithOutAnim` defaults to on.

Edge cases: prefabs that already store values under these names probably keep them, so the field names have to match what the code uses. `RotationState` must resolve to an existing type, which still needs a look. The same declaration work is needed in the other partial classes: `Opening`, `OpeningCharacter`, `BottomBar`, `Dialog` and its subclasses, `PictureArea`, `LevelTransition` and `HomePlayBtnAnim`. A test should pin down three things. The project compiles. A Rotate clue stops at `finalAngle`. A Scale clue with `autoFadeDelay` 0 stays visible until the opening leaves.